The splash screen sometimes stays on screen forever when the application starts quickly. If the main form asks the splash to close before the splash thread has created its form, or before the form's window handle exists, the close request is lost. The splash then stays open, or an exception is thrown from an invoke on a form without a handle. Closing the splash must always work, however early it is requested relative to the splash thread's startup. Showing the splash again later must not be affected by a close request left over from a previous run.

Today the splash is started on its own STA background thread, which runs ShowSplash. ShowSplash assigns the static _splashForm and then calls Application.Run on it. The close path checks that _splashForm is non-null and not disposed, then marshals CloseForm with BeginInvoke. After that it clears both _splashthread and _splashForm. There are two races. If close runs before the thread has assigned _splashForm, nothing is sent, the statics are cleared, and the thread then creates and runs a form that nobody will ever close. If the form exists but its handle has not been created yet, BeginInvoke throws, because BeginInvoke needs a handle.

I could make the closer wait for the handle, for example with a wait handle or a spin, but that blocks the caller's thread and could hang it if the splash thread fails. Instead I record the intent. A _closeRequested flag and a _splashLock guard the handoff. The closer only calls BeginInvoke when the form is non-null, not disposed and IsHandleCreated. Otherwise, if a splash thread was started, it sets the flag. ShowSplash builds the form into a local variable, and under the lock either sees the flag, disposes the form and returns, or publishes it to _splashForm. The middle case is a form that is published but has no handle yet. SplashForm_Load checks the flag under the same lock and posts CloseForm to itself, since the handle exists by Load. Starting a new splash resets the flag so an earlier request does not close it. ShowSplash now runs the local form, so clearing the static cannot make Application.Run see null.

Tests should close immediately after starting the splash, and close in the window between publication and handle creation, and check that the thread exits either way. They should also run a start, close, start sequence to show the second splash survives. Any other code that reads _splashForm without the lock probably needs a look.